When a page collection or page type is built with a layout taken from a definition, the layout is never actually applied. Only an attachable builder comes back, and the built data keeps its old layout. The definition-based path should assign the layout just as the other layout options do, so the built page collection or page type carries it.

Right now `WithLayoutFromDefinition` on both the page collection builder and the page type builder checks that `layout.Definition.OwnerLayoutId` is not null. It then wraps the layout in an `AttachableLayoutBuilder` and returns it. It never touches `_pageCollection.Layout` or `_pageType.Layout`, and the comments on both methods say this is deliberate. That is inconsistent with the other layout methods and surprises callers who chain `.Attach()` and expect the layout to be set. The simplest fix is to assign `builder.Layout` to the underlying data right after building the attachable builder, and to drop the misleading comments. Setting the layout there rather than in `Attach()` means the layout is applied even if `Attach()` is never called, and `AttachableLayoutBuilder` itself stays unchanged.

The builder tests should pin this down. I'll define a `Layout` with a non-empty `OwnerLayoutId` and chain `WithLayoutFromDefinition(defined).Attach()` on both builders. Then I'll assert with `Assert.Same` that the resulting `Layout` is the same instance that was passed in. Same-instance equality probably holds only if `builder.Layout` returns the object it was given, and the test will confirm that.